Consolidated payments are undone or settled incorrectly in a credit/payments model. When several remissions are paid together, the cash withdrawal is skipped unless the last remission's payment succeeds, even if earlier ones did. Also, every credit movement is logged to the branch movement log as if it were new, even when an existing movement is being edited. Both should be recorded correctly.

In the loop over `pagos`, each call to `RemisionModelo().pagar(...)` overwrites `pagado`. So `procesarRetiro(pagos)` runs only when the final element's payment returns true. If an earlier remission is liquidated and the last one fails or returns false, no withdrawal is processed for money that was actually applied. I want the flag to mean "at least one payment went through", so I'll OR-accumulate into it instead of assigning. I keep the single `procesarRetiro(pagos)` call after the loop rather than moving it inside, because it takes the whole collection and calling it per element would probably double the withdrawal. An edge case to check: a partially successful batch still passes every pago to `procesarRetiro`, including failed ones. That call needs a look.

In `guardarMovimiento`, the branch movement is built with `movimientoSucursalInicializar`, which takes no movement type. I'll use a credit-specific initializer that receives one. The type is AGREGAR when `idMovimientoCredito` is 0 and MODIFICAR otherwise. I have to read the id before calling `repositorioCredito.guardarMovimiento`, since saving probably assigns the id. That new initializer needs to exist on the base model. Tests should pin down two things: a consolidated payment whose undo leaves the withdrawal total correct, and a withdrawal that stays unchanged after a cancel.